When a report asks for the total number of pages (CalculateTotalNumberOfPages), printing through the print document doesn't supply that total before the first page is drawn. So page headers or footers that show the page count can't print a correct value. The printed output should carry the real total from page one, as the report requests.

Right now the print-page handler sets the environment's graphics and page bounds from the event, then calls PrepareRender on m_renderer and draws whatever fits. Nothing ever sets m_renderer.TotalNumberOfPages before the first page, so a report that sets CalculateTotalNumberOfPages gets no usable total while printing. The renderer can't know the total until it has laid out everything. That means I have to run a layout pass first. I'll use a separate renderer from CreateReportRenderer for it instead of reusing m_renderer, because that pass advances the renderer's state. It calls SetupRender, then loops PrepareRender/EndRender without drawing and counts pages until either call returns false. I only run it when TotalNumberOfPages is still negative, which I take to mean "not yet known", so it happens once.

The counting pass goes through the shared m_environment, so afterwards I must call CleanupRender on the counter and point m_environment.ReportRenderer back at m_renderer. I also need to clear PageRenderer, or the real pass starts with stale state. The layout has to use the same graphics and bounds as the real print, so the count has to run after those are assigned. If SetupRender fails, the count stays 0. A test should pin down that a page header containing %Page% still prints the right number on each page while the total is being calculated.